On a device whose culture writes decimals with a comma, a bonus level's picture colours save badly from the level editor and fail to load back. They need to round-trip regardless of device culture. The editor also decides whether to save colours by looking at the typed level index rather than the level actually being saved. Every fifth level should keep its colours whatever is typed in that field.

Right now the editor writes each colour as "r,g,b,a" using the current culture's ToString. It splits on commas, and ColorParser reads the values back with plain float.Parse. Under a comma-decimal culture, 0.5 is written as "0,5". The string then splits into too many parts, so the components come out wrong. Reading is tied to the device culture too, so a file written elsewhere with points also misreads. The fix is to format and parse every component with CultureInfo.InvariantCulture on both sides. I considered switching the separator instead, but that would change the stored format. The invariant culture keeps existing files like "1,0.5,0,1" valid, because those already use points. The game's loader has its own copy of ColorParser and needs the same invariant parsing, or editor output still fails in play.

The second problem is the `% 5` check. It reads level_index, which matches this_level after LoadLevel, since that sets both. If a different index is typed, a fifth level saves without colours. I will check this_level instead.

Tests should switch to a comma-decimal culture and restore the old one afterwards. They should then save a level-5 picture with a fractional colour such as (1, 0.5, 0, 1) while a different index is typed. Finally they should assert that the same colour loads back, both in the editor and in the game's bonus level.